The game-driving test helper cannot yet carry the new per-level tests. Those tests walk levels 1 to 5 and their objectives, and they need three things from it. They need to keep the tractor beam on after grabbing something, for example to carry a block somewhere and drop it. They need to tell whether a beamed block has actually risen up to the UFO, and whether the current objective has just been met. When flying or beaming times out, the failure message gives too little to diagnose. It should also report the UFO's status, position and beam height.

Beam hovers over a target at a given height. It holds Space until `done` is true, then always releases Space and waits a frame. FlyTo steers toward a point and fails after 40 seconds with a message that gives only the target and the UFO's centre. Beam's timeout message is simply "The beam did not get it". For level tests that carry blocks and drop them on farmers, stack them or drop them high, the forced release is wrong, because the test needs the block still held while it flies elsewhere. When a level test stalls, the current messages also do not say whether the UFO is boosting, stunned or otherwise, so I can't tell why.

I'll add a `keep` parameter to Beam, defaulting to false, and pass it to Hold at the end instead of hard-coding false. I'm placing it before `height` and `seconds` rather than appending it. That is only safe if no caller passes height or seconds positionally, so I still need to check the existing callers. Both failure messages will now include Ufo.CurrentStatus, and Beam's also adds Ufo.Position and TractorBeamHeight.

I'll also add two queries. Lifted(block) is true when the block is captured and its Y is above the UFO's bottom edge plus a 60-pixel margin. A block that is merely captured may still be rising, and dropping it early would spoil a height-based objective. ObjectiveMet reads EventComplete on the current event, because the next objective only takes over a second later. Polling Objective alone would wait on that delay or miss the moment of completion. The level tests will exercise all of this: carrying blocks with the beam kept on and waiting for each objective to register.